The MotoGP viewer only starts on Windows. Under Mono on Linux or macOS, the main screen fails while loading its images and data. It cannot find the background and flag PNGs, or the circuit, team, rider and session XML files that sit next to the library. For the same reason, saving the language choice and copying downloaded results over the data files also fail there. The library should find and write its files in the folder it is installed in, on any platform. That lets the program, and an automated test suite that drives the form, run off Windows.

Every file this class touches is built from one field, `path`. At the moment it is `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. That covers the bitmaps loaded at start-up (fondo, info, banderas, vueltas, lluvia, the "nosotros" pictures), the XML read in `cargarDatos`, the write in `guardarConfig`, and the `.tmp` downloads and copies in `actualizar`. Each use appends a relative part written with backslashes, such as `"\\imagenes\\infos\\1Actualizar.png"` or `"\\DatosCircuitos10.xml"`.

There are two separate causes. The first is that `CodeBase` is a URI string, not a file path. Passing it to `Path.GetDirectoryName` leaves a `file:` prefix in front of the directory. On Windows that kind of string is tolerated in some places. On a Unix file system it names a directory that does not exist. The second is that on Unix the backslash is an ordinary file-name character, not a separator. So even with a correct directory, `"\\imagenes\\fondo.png"` points to a single oddly named file rather than a file inside `imagenes`. Both causes have to be fixed, or nothing loads.

For the directory I will use `Assembly.Location`, which gives a plain file-system path to the loaded library. I could strip the scheme off `CodeBase` or build a `Uri` and take its `LocalPath`, but that is more code to get what `Location` already returns. For the separators I will switch every literal to forward slashes. Windows file APIs accept `/` as a separator, and Unix requires it, so one spelling serves both. `Path.Combine` with separate segments would be cleaner, and the test helpers already build paths that way. But there are dozens of calls here, all with the same `path + "..."` shape, and changing only the separator character keeps the edit mechanical and easy to review. I would rather not restructure every call in the same step. The `@"http://updates.example/..."` URLs in `actualizar` already use forward slashes and stay as they are.

Some edge cases still need a look. Unix file systems are case-sensitive, so literal names like `Barra.png`, `Vueltas.png` and `lluvia.png` must match the case of the files on disk exactly. Windows never forced them to. `Location` can be an empty string if the assembly is loaded from bytes or some other unusual host. That does not apply to a normal install or a test run, but it would break every path at once. The write paths also matter. `guardarConfig` and `actualizar` write into the install folder, so under Mono that folder must be writable.

Other places probably build paths the same way and need the same treatment. The admin form receives `path` as a constructor argument and saves XML with it, so any separators it appends should use forward slashes too. Program start-up code or other forms may also compute their own base directory from `CodeBase`, and I should check for that.

A test should open the main form under Mono from the build output folder and confirm that construction completes, which proves every bitmap and XML file was found. It should check that the data in `cargarDatos` is loaded, and that changing the language persists through `guardarConfig`. Another test should run the update flow against a local server reached through a proxy. After the update, `corridos` should reflect the new round. That confirms the `.tmp` downloads land in the right folder and are copied over the live XML files.